The workflow configuration form no longer builds against the reworked data classes. It names its bound fields through nested `eCampi` enums on the data classes, for the mail type, user group and stored-procedure combos and for the category grids in both head and body. Those references probably no longer resolve.

I want the form to compile again and bind exactly as before. Each combo and grid column should show the same descriptions and store the same values, and the form should no longer depend on those enums. Until then the workflow screen cannot be built or used.

Today `loadCombo` sets `DisplayMember` and `ValueMember` on `cbTipoMail`, `cbGruppoUtenti` and `cbStoreProcedure` from enum members. Examples are `clsWF_Email.eCampi.wfe_CodiceEmail.ToString()`, `clsGruppo.eCampi.DescrizioneEstesa`/`CodGruppo` and `NTSPlam.clsWf_store_procedure.eCampi.name`. The two category grid setups do the same for `FieldName`, `DisplayMember` and `ValueMember`. They draw on `clsWF_MTesta_Categorie.eCampi`, `clsWF_Corpo_Categorie.eCampi` and `clsWF_Categorie.eCampi`. The enums serve only as a source of member names: `ToString()` on an enum value yields its identifier. So each binding really depends on a plain string such as "CodiceTp" or "flgObblig".

The data layer around this form is being reworked, and these `eCampi` enums are probably no longer available where the form expects them. A related spot elsewhere in the project moves a permission check from `enumPermessi.NESSUNO` to `ClsStrutture.enumPermessi.Nessuno`, which points the same way. That check needs updating in step with this form, or the build still fails there.

I could point the form at wherever field-name enums might now live, or use `nameof` on the entity properties. Both tie the form again to type and property shapes that are in flux, and I would have to confirm those members exist first. The existing inline comments already record the intended literals ("wfe_CodiceEmail", "CodiceTp", "Descrizione", "Codice"). So I will write the names as string literals, which produce the same strings the enum calls did. Runtime binding behaviour does not change. Only the compile-time coupling goes away.

The risk is that the strings must exactly match the property or column names on the objects returned by `GetAllWfEmail`, `GetAllGruppi`, `GetAllWfStoreProcedure` and `GetAllCategorie`. A typo no longer fails the build. It shows up at runtime as empty combos, a missing column value or a binding exception. I will keep the exact casing of the former enum identifiers: "DescrizioneEstesa", "CodGruppo", "name", "flgObblig". I won't rely on the WinForms or Telerik grid binding being case-insensitive. `cbTipoMail` keeps the same member for display and value, and `cbStoreProcedure` does too, as before. Whether the rework renamed any underlying property still needs a look against the current data classes. If something was renamed, the literal has to follow the new name, not the old enum.

Besides the permission check noted above, other forms or grids in the project probably use the same `eCampi.X.ToString()` pattern. A project-wide search should catch them now, so they don't turn up one build error at a time.

A test should open the form and confirm three things about the combos. `cbTipoMail` lists the email codes, `cbGruppoUtenti` shows extended descriptions and yields `CodGruppo` as its selected value, and `cbStoreProcedure` lists procedure names. In both `gridTestaCatego` and `gridCorpoCatego`, the "Categoria" column should resolve `CodiceTp` to the category `Descrizione`, and the "Obblig." checkbox should reflect and persist `flgObblig`. A quick check that the form builds and loads without binding errors covers most of the risk. Checking that a saved row round-trips its category code and mandatory flag covers the rest.